In the conversion dialog code, the progress dialog is held in a one-letter variable named `d`, so the surrounding cancel-and-cleanup logic is harder to read at a glance. Give it a descriptive name so the code explains itself. Behaviour must stay exactly the same.

Right now, once `_newVolume` is non-null, the method creates a `ConvertProgressDialog` from `_oldVolume` and `_newVolume` and stores it in `d`. It then calls `d.ShowDialog(parent)`, and if the result is anything other than `DialogResult.OK` it deletes the file at `_filePage.path`, ignoring any error from the delete. Nothing is broken. The only issue is that `d` says nothing about what the object is, and the comment above the check has to do that work. Renaming it to `convertDialog` reads naturally beside the type name.

This is a purely local rename. Both uses sit inside this method, so no other call sites need changing, and the conditions and cleanup stay as they are. Similar short locals in other files, such as `b` in the parity loop and `iv1` for the `ImageV1` cast, get the same kind of rename alongside this one. No new test is needed; existing behaviour around cancel and cleanup should still pass unchanged.